After a player loses the first tutorial race, the game returns them to the Garage, but the tutorial is not loaded again, so the guided start stalls. The launch tutorial also fails to colour its arrow when only one launch arrow colour is configured. Both are being fixed, and the tutorial tests need to cover them. A lost tutorial should lead from the Garage straight back into the Tutorial scene, and a single-colour launch tutorial should run cleanly. The existing first-tutorial tests must stay reliable once the tutorial can be requested more than once.

TutorialFirst sets `loadRequested` once it asks for the tutorial scene and never clears it. The flag keeps the loop from requesting the load every frame while the scene changes, but it also means that after a lost tutorial race sends the player back to Garage, nothing requests the tutorial again. The fix clears the flag once a scene other than Start or Garage is active. In the test that already reaches the Tutorial scene, I want to simulate the loss with `ActionButton.LoadScene("Garage")`. Then I run until Garage is active and after that until Tutorial is active and `LoadingDone()` holds, each within 300 frames. That checks both halves: the return really happens, and the reload follows it.

The flag now resets, so the test for an unsupported save changes meaning. Its first TutorialFirst is kept with `DontDestroyOnLoad` and has already seen the Tutorial scene, so its flag is cleared. When the test loads Start for a new run, that old instance would probably request the tutorial again and hide what the new instance does with an unsupported save. I will destroy it with `DestroyImmediate` before that run, so only the fresh instance acts.

For TutorialLaunch, the arrow index comes from `FloorToInt(Lerp(1, Count, t))`. With a single colour that gives 1, which is out of range for a one-element list. With more colours, t = 1 gives `Count`, also past the end. Clamping to `Count - 1` handles both cases and keeps the existing mapping for every other t. In J57 I will give the tutorial one colour, red, so the single-colour path probably runs during the launch races. A regression would then show up there as an exception rather than go unnoticed, because the list was empty before and the colour block was skipped.